Saving a grid image with its location data goes wrong in three ways. On grids whose row and column counts differ, the reference point in the location file is in the wrong place. On machines whose locale uses a comma as the decimal separator, the six-value file cannot be read back, because the decimal commas mix with the separating commas. And saving to an image type that has no matching location-file extension fails outright instead of just saving the image. Saving should produce correct, culture-independent location data and should not fail for such image types.

The save routine writes the image and then calls SaveLocationData with a reference point built from grid.BasePoint3D plus grid.Vy3D times grid.NX, shifted by half a cell in x and y. The Vy3D vector steps along rows, so the multiplier has to be the row count. NX is the column count. On square grids the two happen to be equal, which is probably why this went unnoticed. The comment there also says "column count", so I am correcting both the count and the comment to NY.

In SaveLocationData, the flat case (every Z zero) builds six values with plain ToString() and joins them with ", ". Under a culture such as German the numbers come out with comma decimal separators, and the file becomes ambiguous and unreadable. I will format every value with CultureInfo.InvariantCulture, which needs a System.Globalization using. The separator stays ", " and the Y terms stay negated as before. InfoFile(imagePath) probably returns null when the image extension is not in its list. Today that null goes straight into File.WriteAllText and throws. I could fall back to the ".wxp" branch instead, but that file format is meant for full 3D points, and silently switching formats would surprise readers. So for the flat case I just skip the write when the path is null, and I update the comment to say the six-value file is written only for listed extensions. The non-flat branch keeps setting its own ".wxp" path, so it is not affected.

Tests should cover three things. First, a non-square grid (NX ≠ NY): the written reference point must equal base + Vy·NY + Vx/2 − Vy/2. Second, the six-value file content under a comma-decimal culture: it must contain dot decimals. Third, saving with an unlisted extension must complete without an exception and write no location file.